The flow designer form has no way to save the drawn workflow diagram as an image. Users want a button that asks for a file name and writes the current diagram out as BMP, JPG or GIF, with the format following the file type picked in the save dialog. The rest of the designer also needs a few small queries on a node: how many lines enter or leave it, and which node comes right after or right before it. When there is a choice, that neighbour should be an AND or XOR node, and the ID of the connecting line should come back with it.

At present the form has `repaint()`, which calls `repaint(null)` to draw onto the picture box. Nothing renders the diagram anywhere else. `repaint` already takes a Graphics argument, so I can export by creating a Bitmap the size of `pictureBox1`, clearing it to white and passing its Graphics to `repaint(g)`. That is simpler than capturing the screen, and it works even if the control is partly hidden. The image format comes from `dlgSave.FilterIndex` mapped into a Bmp/Jpeg/Gif array. FilterIndex is 1-based, so I subtract one and clamp at zero with `Math.Max`, which means I need `using System`. That mapping depends on the dialog's filter listing BMP, JPG and GIF in that order. I still need to check how `dlgSave` and the button are wired up in the designer code. If the filter has more than three entries, the index would run past the array.

For the node queries, `FlowStatus` already has `InLineCount`/`OutLineCount` and a `Lines` list holding both incoming and outgoing lines, so `GetLineCount` just picks one of them by direction, 0 for in and 1 for out. The successor and predecessor lookups share one walk over `node.Lines`. It skips any line whose begin node (outgoing case) or end node (incoming case) is not this node. It takes the first match and replaces it only with a node whose `intStatusTypeId` is 6 or 7, the AND and XOR types, then stops. When there is no matching line the result is null and `tranId` is 0, and callers have to handle that.

A test should check three things. Export writes a file in the chosen format. A node with two outgoing lines, one to a normal node and one to an XOR node, returns the XOR node and that line's ID. A node with no lines returns null and 0.